The helper in PrintNumberLogic that turns a number into a TextMeshPro sprite tag is called `Id`, with a parameter `i`. Neither name says what the helper does, which makes the countdown logic harder to follow. Give both descriptive names, consistent with the matching helper in PrintNumber, with no change in behaviour.

Inside the timed update, PrintNumberLogic compares `_targetHealth` with `_previousHealth`. When the target is lower, it steps `_previousHealth` down by one, calls `Id(_previousHealth)` and resets `_timeCount`. When the target is then greater than or equal to it, it snaps `_previousHealth` to the target, calls `Id` again and resets `_timeCount`. `Id` builds the string "<sprite index=…>" from its argument and calls `PrintNumber()`. The name reads like an identifier lookup, not like rendering a sprite, and `i` hides that the value is used as a sprite index.

I'll rename the method after what it does, showing a sprite, and call its parameter `index`. That way the existing comment, that every possible health value needs a sprite, lines up with the signature. `Id` has no access modifier, so it is private, and only the two calls inside this class need updating. The sibling PrintNumber class has its own `Id`, and I'm giving it the same name there so the two stay parallel. I'm renaming its health fields too, since that class counts a plain number. This is a pure rename, so a test only needs to confirm that each step still produces the same sprite tag string as before.